The console command runner cannot call a method unless the caller supplies every non-out parameter. Methods with optional parameters therefore cannot be invoked with only the required ones, which forces users to type out defaults they should not need to know. Separately, the scene dump prints active objects in whatever order they are found. The indentation implies a hierarchy, but children do not appear under their parents, so the output is hard to read. Optional arguments should be allowed to fall back to their declared defaults, and the dump should print each object directly under its parent.

Today the runner picks a method only when its count of non-out parameters equals `args.Length` exactly, then parses every non-out slot from `args`. A method like `Foo(int a, int b = 3)` is never matched when one argument is given. I'll relax the match so the number of required parameters (not out, not optional) is at most `args.Length`, and the number of non-out parameters is at least `args.Length`. When filling values, any slot past the end of `args` takes `parameters[i].DefaultValue`. The `next < args.Length` guard keeps indexing safe. Out parameters still get no value, as before. Since `FirstOrDefault` takes the first method that fits, overloads that now both fit may resolve by declaration order. That is worth keeping in mind, and a test should cover one-arg and two-arg calls on such a method.

The dump walks `Resources.FindObjectsOfTypeAll<GameObject>()` and computes depth by counting parents, but the ordering follows that enumeration, not the tree. I'll keep the enumeration only to find roots (`transform.parent == null`), then recurse through `childCount`/`GetChild` in order, so every child prints right under its parent. The current filter is `activeInHierarchy`. In a recursive walk, checking `activeSelf` and returning early gives the same effect, because an inactive parent stops its whole subtree. The line formatting (indent, tag, `Text` content) stays the same.

`FindObjectsOfTypeAll` also returns roots that are not in a loaded scene, such as assets. Those were already filtered out when inactive, and an active one would still print. Tests should pin down that a default fills a missing optional argument, and that a too-short argument list still finds no method. For the dump, they should check that nested children appear directly under their parent and that an inactive parent hides its children.